The playback and range APIs that this data-model class relies on have been renamed. The playback mode, the playback trigger values and the range emptiness check now use new names, so the class no longer builds against them. It needs to be brought in line while keeping its speaking behaviour as it is today. IsSpeaking must turn on when playback of a group begins and stay on between queued groups. It must turn off when the last group finishes or when playback is cut short. Recordings still get their whole group highlighted when playback begins.

Right now the speech code builds a PlaybackContext with PlaybackMode.Concurrent and switches on PlaybackTrigger.Opening, Done and Closing. Opening sets IsSpeaking and, for recordings, highlights the whole group, since recordings give no word events. Done clears IsSpeaking only when lastSentences is set. Closing always clears it. The word-highlighting path checks coreTextRange.IsEmpty as a property. The retokenize path calls ClearControlState with a named argument, preserveEditMode: false. Those enum members and the property form are probably gone from the shared types. In their place are PlaybackMode.Mix, PlaybackTrigger.PlaybackBegan, PlaybackEnded and PlaybackAborted, and an IsEmpty() method on the range.

The update is mostly a one-to-one mapping. Opening becomes PlaybackBegan, Done becomes PlaybackEnded, and Closing becomes PlaybackAborted. Each case body stays the same, including the lastSentences check. I also need to reword the comment under the ended case so it talks about PlaybackEnded and PlaybackAborted rather than the old names. Concurrent becomes Mix, but I still need to check that Mix really means playing alongside other output, as Concurrent did. If it doesn't, the interruption behaviour set by HaltMode and SpeechInterruptsSpeech would shift quietly. For ClearControlState I pass false by position. That keeps the call working no matter what the parameter is called now, though I should look at its current signature to be sure the first parameter is still the edit-mode flag.

Another option would be to add aliases for the old names in the shared types. That would keep two vocabularies alive, and the comments here already describe the new meaning more clearly, so moving the callers over is the better route. Any other callers of these triggers, modes or IsEmpty in the project probably need the same treatment, and I still need to look for them.

A test should pin down the IsSpeaking lifecycle. It turns on at PlaybackBegan, stays on after PlaybackEnded for a group that is not the last, turns off after PlaybackEnded for the last group, and turns off at PlaybackAborted. It should also check that a recording highlights its full range when playback begins, and that an empty visible range skips the word-matching block.